Both Profile constructors, the normal one and the Section-view one, hook profilePath's mouse enter, leave and down events to handler methods with unclear names. Those names probably don't match the handlers the class actually defines, so the control may not build and hovering or clicking the profile may do nothing. The three events should reach the class's real handlers, the normal-path enter and leave handlers and the profile's button handler, in both constructors. Only profilePath should receive these events, as today.

Each constructor ends with three registration calls on this.profilePath. Judging by the small helpers next to them, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with a Path and a MouseEventHandler adds to MouseEnter, tq adds to MouseLeave, and tr adds a MouseButtonEventHandler to MouseDown. The handler arguments are DNNNOIOGEBEBFKHFNFCJMCELHMCBGNDKJLAM, FFDAKOAFGFMDOMGJDKFIJNFEMGBEOCNHCALM and NEEEPBLKOBCKFICJBDMDMCEOAADLLBAJDHDK. These are probably not the names of the handler methods in the class, so the delegate creation would fail to resolve.

I'll point the calls at NormalPath_MouseEnter, NormalPath_MouseLeave and Profile_MouseEnter, in the same order, so enter, leave and down keep their pairing. I'll keep the helper calls rather than writing the += directly. That keeps these constructors in line with the rest of the file, and the helpers do the same subscription. The mouse-down slot takes a handler named Profile_MouseEnter, which reads oddly. It is wrapped in a MouseButtonEventHandler, so I need to confirm its signature takes MouseButtonEventArgs. Otherwise it won't bind. Both constructors need the identical fix. The Section constructor also sets viewType to Section and IsEndGaped to true, and I won't touch that. I still need to check whether any other piece, such as Profile.12.cs, refers to the old handler names.

The comment in the first constructor says the handlers attach only to profilePath, and that stays true. A test should build a Profile with each constructor and raise MouseEnter, MouseLeave and MouseDown on profilePath. It should check that each event reaches its handler. It should also check that the same events raised on outlinePath reach none of them.